The inspection-type components in asset management disagree on two things that ought to be shared. When a record has no inspection source, each component reports a different "empty" member of AssetInspectionSource, so calling code cannot test for "no source" the same way everywhere. When a property value cannot be converted, each component raises a different error code, so callers cannot match the error reliably. The PEQ inspection-type component should report "no source" and "invalid value" exactly as its sibling components will, so one check works across all of them.

Right now the InspectionSource property on this component reads INSPECTIONSRC from _inspectionTypePEQBaseData. If the string is empty, it returns AssetInspectionSource.InvalidEnumerable. Otherwise it casts the first character to the enum. The setter marks the column dirty when the value changes, and if the value equals InvalidEnumerable it calls SetNull on INSPECTIONSRC. So InvalidEnumerable is this file's private word for "no source". Its siblings use other words: NullDef, Undefined, Standard, NullValue, NullEnum. Any caller handling several inspection-type objects has to know which sentinel each one uses.

The same drift shows up in the large switch that converts incoming values by column name: ADDDTTM, ASSETTYPE, INSPECTIONSRC, INSPTYPEKEY, INSPTYPEPEQKEY, MODBY, MODDTTM, PEQCODE, QTYREQD, STDUSG and the branch just before ADDDTTM. When a conversion fails, each branch builds an error Result from ComponentResultCode.InvalidDataValue, with the Component_ErrorInvalidValue message text and the expected type name. Other components use the raw string "Component_ErrorInvalidValue" or ResultCode.COLLECTION_INVALID_PROPERTY_VALUE. The message key is already the same everywhere; only the code differs.

The cause is plain: each component picked its own names. I want one "no source" member, None, and one result code, ResultCode.Component_ErrorInvalidValue, used the same way in every sibling. I could leave InvalidEnumerable in place as an alias of the shared value, or map the old codes at the call sites. Both would keep two names for one meaning and invite the drift to come back. Using the shared names directly is simpler and lets the compiler find any caller still using an old name once those members go away. In this file the Result constructor is called with an int, so I keep the (int) cast and change only the enum member. The severity (Error), the message key and the type-name arguments stay as they are.

One edge case needs care. The getter casts a character to AssetInspectionSource, so the numeric value of None must not equal any character that can really be stored in INSPECTIONSRC. Otherwise a real source would be read back as "no source" and nulled on the next set. I need to check the enum definition for this. Round-tripping should hold: setting None nulls the column, and an empty column reads back as None. I also have to keep the dirty-marking and change notification in the setter working exactly as they do now.

Beyond this file, the enum must define None and ResultCode must define Component_ErrorInvalidValue, if they do not already. Every other use of InvalidEnumerable needs to move to None. Sibling components are being aligned the same way, and some of them also have their CheckAllRequired status checks changed to ComponentProcessStatus.Adding. This file's required-field logic is not part of what I am changing here, but I will look over the rest of the project for leftover references to the old names.

Tests should pin down the following. An empty INSPECTIONSRC reads back as AssetInspectionSource.None. Assigning None nulls the column, and assigning a real source stores its character. For each column branch, passing a value that cannot be converted returns an error Result whose code is ResultCode.Component_ErrorInvalidValue, whose severity is Error, and whose message names the column and the expected type: System.String, System.DateTime, System.Int32 or System.Double.